A few problems in the DASH boot text image window need fixing. If the user cancels the close prompt, the window stays open but its accent-colour timer and boot text content are torn down anyway. The Close button repeats that teardown a second time. Launching PuTTY builds a bad path because the assembly location comes back as a file URI, not a plain folder. The text redirection request always asks for instance 1 and ignores the window's own instance setting. Closing, cancelling and PuTTY launch should all behave correctly.

The Closing handler sets e.Cancel when ShowMessage returns Cancel. It then goes on to unhook getaccentcolor from dispatcherTimer, stop the timer and clear BootTextImageGroupbox_Grid, whether or not the close was cancelled. A cancelled close therefore leaves a live window with a dead timer and an empty grid. I'll return early when e.Cancel is set. Close_Button_Click calls Close(), which already raises Closing, and then repeats the same unhook, stop and clear plus a trace log. Once cleanup lives only in Closing, that block in the button handler is redundant. It also runs even when the user cancels, so I'll reduce the handler to Close(). I still need to check whether Closing writes the "window closed" trace so that log isn't lost.

The PuTTY path comes from Path.GetDirectoryName over Assembly.GetName().CodeBase. That value is a URI, so the directory string probably carries a file: prefix, and Process.Start can't find the executable. Path.Combine with AppContext.BaseDirectory gives a real filesystem folder. It also removes the need to add the separator by hand.

The redirection_Instance field exists, but the text redirection request ignores it and hardcodes RedirectionInstance = 1. I'll give the field a default of 1 and send (uint)redirection_Instance in the request. That keeps today's default while letting a chosen instance flow through. Whether anything in this window assigns it still needs a look.

Tests should cover several cases. Cancelling the close prompt should keep the timer running and the grid populated. Confirming should clean up exactly once. The PuTTY path should be an existing file path with no URI scheme. The serialized request should carry the field's value.